The firewall authentication dialog's view model no longer matches its model. The model's auto-login property and its two credential-submission methods have been renamed, so the view model does not compile. It should compile and forward to the model exactly as it does now.

The view model is a thin pass-through to _fwAuthDialogModel. It has a read-only auto-login property, a parameterless SubmitLoginCredentials that returns a string, and an overload of SubmitLoginCredentials that takes an IHTMLElementCollection of form buttons. The model now exposes AutoLogin instead of IsAutoLogin, and splits its two submit methods into SubmitLoginCredentialsJS and SubmitLoginCredentialsHTML. Because of that, the three forwarding calls here no longer resolve.

I only repoint the calls. The view model's own public names stay as they are, so the view and its code-behind do not need to change. The string-returning call goes to the JS variant and the collection call goes to the HTML variant, which keeps the existing overload mapping. I still need to check that no other consumers call the old model names. A quick test should confirm that each view-model member delegates to the matching model member and that the returned string passes through unchanged.